The process-export code carries small bits of noise: a stray double semicolon, `Convert` called both with and without the `System.` prefix in the same expression, and `.ToString()` called on values that are already strings. The same kind of noise shows up in neighbouring files as casts that do nothing. I want it tidied so the code reads consistently and quietly, with no change in what it produces: names, labels, codes and image sizes must stay the same.

In this file the task label becomes `processName` through `TextHelper.ClearHTML`, followed by an empty extra statement. Both image-scaling blocks compute `scale` with `System.Convert.ToDouble` on the width and plain `Convert.ToDouble` on the height. The activity loop calls `.ToString()` on `node.GetAttribute("IndexNo")`. `GetAttribute` already returns a string. On an `XmlElement`, which `node` probably is, it returns an empty string rather than null when the attribute is missing, so dropping the call changes nothing. Plain `Convert` already resolves to the same type, so the `System.` prefix only adds inconsistency. I am removing only the noise and leaving the logic, the comments and the 468-by-728 fitting rules alone.

The neighbouring files get the same treatment. `File.ReadAllText` already returns a string. The clip offsets multiply what appear to be int widths and heights, so `Convert.ToInt32` there does nothing, and the `DrawString` call accepts the height without the explicit `(float)`. The `unchecked` wrappers on the progress-bar casts are the one spot I want to think about. They only matter if the project is built with overflow checking on, so I need to confirm that setting before I treat them as redundant. No behaviour should shift anywhere. A test should pin the scaling examples from the comment, 936 by 600 giving 468 by 300 and 600 by 1200 giving 364 by 728, and check that the exported code and label text match what they were before.